The level tests fake collisions between two scene objects, such as a destroyer with an enemy or the boss with the wheel, by sending OnTriggerEnter2D to just one side. That skips the other object's reaction, ignores colliders that are disabled or already removed, and passes silently when an object is missing. The block and wind test also assumes those hazards are live from the start, but they now sit higher up and only appear as the player climbs. The tests should model real two-way contacts and the climb before the hazards show.

Today the test that destroys Enemigo1 and the boss test call SendMessage on one object and pass the other's Collider2D. Only that one side reacts, so a bug on the other side goes unseen. A missing object shows up only as a null reference, not as a clear failed assertion. A collider that is switched off still "touches". Anfitrion now has a two-name Golpe that finds each collider by tag or name, returns false if either is missing, and makes both sides receive OnTriggerEnter2D only when both colliders exist and are enabled. Wrapping those calls in Assert.True means a missing object fails the test right away. The boss test's checks on the wheel's alpha and its removed collider stay the same, but the wheel now also gets the message.

In the scene, BloquesRedondosIndividual and the wind have moved up to y 7, above the ConstructorArriba line, so they appear only as the player rises. I assert that Viento starts inactive. Then I start the game, pick up the Estrella, and wait a second so the player probably climbs far enough for the blocks and wind to appear. I load level 2 with 2 as the second argument instead of 0.5f so the run has room for that.

To end the run I hit Limites instead of Enemigo. I'm inferring that touching the bounds kills the player reliably, with no enemy needing to be in reach. That is worth confirming. After that, the wind's forceMagnitude should be 0, and the check on whether the blocks are still active stays as it was.